The interop layer for Grasshopper parameters does not compile. The typed accessors for the number slider, dial knob, boolean toggle, digit scroller, value list and multi-dimensional slider each return the result of a shared, more general parameter getter without converting it to their declared type. Releasing a pair container passes a pointer of the wrong type to the entry-clearing helper. The data-mapping getters and setters mix the internal mapping enum with Grasshopper's `GH_DataMapping` without conversion. The project needs to build again, with each accessor still returning the same object and mapping value it was meant to.

Each typed accessor here, such as `GetNumberSlider`, `GetDialKnob`, `GetBooleanToggle`, `GetDigitScroller`, `GetValueList` and `GetMultiDimSlider`, casts its native handle and hands it to a shared getter: `GetParam`, `GetParamForNumberRef`, `GetParamForBoolean`, `GetParamForNumber`, `GetParamForGeneric` or `GetParamForPoint`. Those getters probably return a base parameter type. C# does not allow an implicit downcast, so every `return` fails to compile. `ReleasePairContainer` casts its block to `std.NativeBlock63*`, but `ClearNativeEntries` probably takes `std.qd*`. That name is unclear, but the pointer has to match the parameter. In the sibling mapping code, `DataMapping` is `GH_DataMapping` while the API uses `GhRxParam.Mapping`, and the two enums do not convert implicitly.

I plan to add explicit casts at each point of mismatch rather than add a typed overload of every shared getter. The handle for each accessor already identifies what kind of parameter it wraps, so a direct cast states that assumption. If a handle ever wraps the wrong type, the cast throws `InvalidCastException` right away. An `as` cast would instead return null and fail later somewhere less obvious. The pointer change is only a reinterpretation, so behaviour depends on the two block layouts agreeing. I still need to check that before relying on it.

For the enums, the setters already reject values below 0 or above 2 before casting, so only those three values reach `GH_DataMapping`. The getters cast back without any check. That is only correct if both enums number their members the same way, which I still need to confirm. A test should check that each typed accessor returns an instance of its declared type for a matching handle. It should also round-trip all three mapping values through each set/get pair and confirm that the value read back equals the value written.